This Workshop API controller starts with a long block of using directives. They pull in namespaces from Payroll, HRM, Hire, Finance, Marketing, Purchasing, Reports, Security, Computations and several repository-interface layers, and the controller does not appear to need most of them. The clutter hides what the controller really depends on. It also raises the chance of name collisions and makes future cleanup harder. The header should list only the namespaces the controller body actually uses, and behaviour should stay exactly the same.

The header of this controller imports dozens of namespaces. Besides the few it plausibly needs, such as Palladium.BusinessService.Workshop, Palladium.Entities.Workshop, Palladium.Entities.Inventory, Palladium.Entities.CommonEntity, System.Net.Http and the Common alias for Palladium.BusinessService.Common, it pulls in Payroll, HRM, Hire, Marketing, Finance reports, Purchasing, Security, Computations, and both the Model and Entities RepoInterface trees. The same bloated block appears in a sibling Workshop controller, so it was probably copied from one file to another. The other controllers that change alongside it have the same kind of leftover imports, including DevExpress web extensions, Palladium.Common.DevExpReports and Palladium.WebAPI.Helpers.

I plan to delete only the unused directives and keep the rest as they are, including the Common alias, System.Collections.ObjectModel and the stray blank lines. The alternative of collapsing or reordering the whole header would make the change noisier, and it would add nothing here. The real risk is ambiguity. Palladium.Entities.WorkShop and Palladium.Entities.Workshop differ only in casing, and the Model.Workshop and Entities.Workshop repository interfaces may declare types with the same names. I need to confirm that every type the controller body references still resolves through a namespace that stays imported, and that no extension method, such as one that extension-method lookup in a removed namespace would have provided, silently disappears. It is also possible that removing an import turns an ambiguous reference into an unambiguous one, and that would be fine.

The compiler is the main check. The project must build with no new errors, and the behaviour of every endpoint stays identical, because using directives do not affect runtime semantics. Any existing tests that call this controller's actions should pass unchanged. Nothing new needs testing beyond a clean build.